When a sub-model inside a view model refreshes, it raises many property and command notices. Today its owner refreshes once for each of those notices, so nested editors, like the bulk device dialog on cancel, flood with millions of notices. Each level should refresh its owner only once.

Update on the view model raises Updating, notifies every default-group property, re-asks the commands and then raises StateChanged. The owning view model, probably in another class, listens to each sub-model's PropertyChanged and calls its own Update for every notice. One refresh of a sub-model therefore sets off as many owner refreshes as it has properties, and this multiplies at each level of nesting. I want the owner to skip notices that arrive during a sub-model's refresh and to refresh once when StateChanged fires at the end. For that the sub-model needs to say whether it is mid-refresh. I add a counter with an internal IsUpdating property. I use a counter and not a bool so that a reentrant Update nests correctly.

The counter goes up before OnUpdating and comes down in a finally block, so an exception cannot leave it stuck. OnStateChanged stays outside the try. By the time StateChanged fires, IsUpdating is already false, so any notice raised from a StateChanged handler still counts. The owner also has to subscribe to and unsubscribe from StateChanged on its sub-models. The test should check that a cancel in the bulk dialog flips IsChanged as expected and that the dialog hears only a bounded number of notices.